The saved sound and music switches do not behave reliably across engine runs. Mute state sits in static fields of the audio helper, so it outlives the audio sources it belongs to. A new run can inherit mutes left by an earlier one, and a check of the mute flags can pass even when the real sources are not muted. After a restart, the audio sources that actually play should reflect only the player's saved switches from this run.

Today AudioUtils keeps two static HashSets of mute groups, one for music and one for sound, and derives IsMusicMute and IsSoundMute from whether each set is non-empty. The sources and their AudioUtilsHost object are rebuilt when their object is gone, which marks a new engine run, but the statics are never reset. So a "game" mute from an earlier session stays in the set. The restart test reads the static flags, and those can be true because of stale state rather than because this run applied the saved settings. Nothing in that test checks that the actual AudioSources are muted.

I want the mute sets to share a lifetime with the sources. Clearing the statics inside EnsureSources when it rebuilds would also work, but it is one more thing to keep in sync. Moving both sets onto AudioUtilsHost ties them to the object that is recreated anyway, so a fresh run starts with empty sets for free. SetMusicMute and SetSoundMute then need to call EnsureSources first, so the host exists before they touch its sets. The volume and mute apply step reads the counts from s_host, after its existing early return. The public IsMusicMute and IsSoundMute properties go away, and any other callers of them probably need a look.

Since the state now resets each run, the saved switches must be reapplied whenever event data loads. I am moving the two SetSoundMute and SetMusicMute calls from GameApp into EventDataMgr's init path, after its data is read or reset. The restart test should find every AudioSource, require at least one to be playing, and require all of them to be muted, rather than trusting flags.